Local variable names in the mod's code are inconsistent. Some are all lowercase (scrollitem, normalitem), some are PascalCase like types (AllPlayers, PlayerGlowEffects), some are cryptic abbreviations (personToTp, opPlayer), and one is misspelled (disoridentedDuration). This makes the code harder to read and search. The wanted outcome is clear, correctly spelled camelCase local names everywhere, with no change in behaviour.

In the merchant purchase handling, the Scroll branch and the OtherGadget branch each spawn an item and claim it for localPlayer. They keep the result in scrollitem and normalitem, which break the camelCase style used by nearby locals such as potionToClone. I rename them to scrollItem and normalItem. Both are locals of the one switch block, so only their own few uses need updating. I set EffectIndex from offer.TypeIndex.Value exactly as before. I leave the spawn calls, the casts and the Rpc_ClaimItem calls untouched.

The same pass runs through other files. AllPlayers becomes allPlayers in the target-finding methods, personToTp becomes personToTeleport in the teleport swap, and opPlayer becomes otherPlayerCustom in the tiny-crush check. PlayerGlowEffects becomes glowingChanges, and disoridentedDuration becomes disorientedDuration. None of these are fields or public members, so a plain rename is enough. Reflection strings like the "potionPrefab" and "glowingLight" field lookups are not variable names and must stay as they are. No new behaviour needs a test. The check is that the project still compiles and that buying a scroll or gadget from the merchant still gives the player the claimed item.